The play tests that drive the real game host cover the ending, the trial gate and the pause menu, but nothing covers the action context prompt or carrying items. I want a test where the player walks up to the kitchen fridge, sees the action prompt, takes the steak, walks off and drops it. The dropped steak should fall, bounce and come to rest on the floor. This matters because dropped items that float, sink or keep sliding would break rooms.

The test class runs in the "Game" collection against the host through a fixture that can Step time and Press named inputs. Existing tests put the game in a state and clean up afterwards, for example by closing popups and going back to "InGame". For the new case I place the player in the kitchen found through GetRoom, 23 scaled pixels in from EndX and standing on FloorMid, with DX set to zero so the player does not drift. After half a second ActionContextDisplay should be visible. Pressing Interact and then Item should leave player.Item holding an item named "Steak". InventoryItem and Room probably come from AdventureLib, so the file needs that using. I keep a reference to the steak because once it is dropped, player.Item should be null.

Then I move the player near the room's StartX and press Item again. Right after the drop the steak should be moving upward (DY below zero), which is the first bounce. After three seconds its bottom edge should sit between FloorLevel minus 2 and FloorLevel, and the absolute value of DX should be under 1. Exact equality would make the test brittle, so a small tolerance is better. The fridge offset and the timings are guesses about the layout and may need adjusting if the room geometry changes. I update the class comment to list jobs 5 and 6.